The orders WinForms project does not build on its own. Its files still depend on namespaces from other TelviTo WinForms command assemblies, which it should not need. It needs to compile cleanly so a test project can drive its commands and dialogs against real repositories.

ShowCalculationView imports TelviTo.WinForms.Commands.Views, but nothing in the class appears to use it. Its base class is written as Framework.UI.ShowViewCommand<PositionCalculationView>. Inside the TelviTo.WinForms.OrderMgmt.Commands namespace, the compiler does not find that partial name through the using for Lorsanix.Framework.Xpo. It only finds it if some Framework namespace can be reached from the enclosing namespaces. That probably comes from one of the command assemblies I want to drop. Once those references are gone, the name no longer resolves.

The same cleanup runs across the project, so I am removing the unused TelviTo.WinForms.Commands usings file by file rather than keeping those references alive. For this file I will write the full name, Lorsanix.Framework.UI.ShowViewCommand. I prefer that to adding a using, because a using could clash with other ShowViewCommand types. The behaviour of the class stays the same.

I still need to check that no other file uses a short Framework.* name in the same way. The proof I want is the new orders test project: it should compile against this assembly and run its invoice-series test through the commands.